Several resource keys in the installer UI have misspelled names: "Asc" where "Ask" is meant in the confirmation prompts, plus "Accaunt" and "Triald". The names make the code harder to read and search. They should be spelled correctly everywhere they are used, with no change in behaviour.

In RepairRemoveWithConfirm, the confirmation prompt for Remove and Repair reads its text from InstallerUIEngine.Properties.Resources through keys spelled message_AscRemoveInstallation and message_AscRepairInstallation. The mistake is only in the key names, and nothing at runtime looks wrong, so the fix is a rename and not a logic change. I only switch the references here to the corrected message_Ask... names. The conditions on installType and the int passed to SetMessage stay as they are.

A rename breaks the build wherever a key is missed, so every place that uses these keys has to move together. That covers the resource definitions and their generated accessors, message_AscExit in the exit confirmation, loginErrorAccauntDisabled, and pageComplete_supportLinkTrialdHint. The tests that compare against these keys also need updating. PageRulesTests refers to a key by a string, so a typo there compiles fine and only fails when the test runs. The tests should confirm that each prompt still shows the expected resource text.